The code that deletes a part's related parts and relationships exists twice in the package wrapper. DeleteAllRelationalPart does it for the wrapper's own part. A second copy, inline in a later method, does it for each relationship target just before that target is deleted. The two copies are written differently: one collects ids and deletes afterwards, the other deletes while walking a ToList snapshot. This makes it easy for them to drift apart. I want one shared routine used by both paths, with the same observable behaviour as today.

DeleteAllRelationalPart currently calls m_packagePart.GetRelationships(). It records each relationship id, deletes each target that PartExists reports, then deletes the relationships by id in a second loop, and finally calls Modified(). The later method, which removes a target part, repeats the same idea inline. It calls GetPart on r.TargetUri and walks target.GetRelationships().ToList(). For each child it deletes the child's target if it exists and deletes the relationship inside the same loop. Only then does it delete the target itself. The comment there says a part created again at the same URI can't read relationships left behind, so this cleanup has to happen.

I'll pull the body out into a protected static DeleteRelationalParts(PackagePart part). It will use part.Package everywhere instead of m_packagePart.Package. Making it static and passing the part explicitly makes it work for any part, not just the wrapper's own. I'll keep the collect-then-delete shape. It doesn't rely on a ToList snapshot, and the existing comment about not changing the collection during enumeration still explains it. Modified() stays in DeleteAllRelationalPart and does not go into the helper, for two reasons. The helper is static and has no instance to flag. And the inline caller never called Modified there, so adding it would change that path.

Edge cases: a relationship whose target is missing from the package still has its relationship removed, as before. A part with no relationships is a no-op in the helper, but DeleteAllRelationalPart still flags the package as modified. A test should check two things. First, that removing a target also removes its child parts and their relationships. Second, that a part recreated at the same URI starts with no relationships.